Loading a saved acquisition protocol leaves extra wells selected on the well plate. The wells that belong to the protocol's active quadrant stay selected alongside the protocol's channel wells, so the plate no longer matches what was saved. After a load, exactly the protocol's wells should be selected.

When a protocol is loaded, the code currently clears `wellPlateControl.WellPlate.SelectedWells` first and only then sets `quadrant.SelectedItem` to the protocol's `ActiveQuadrant`. Changing the quadrant probably runs a selection handler that adds that quadrant's wells to the plate selection. Those wells arrive after the clear, and the loop over `acqProtocol.Channels` then adds its own wells on top. The fix is to do the clear after the quadrant is set and before that loop. I could instead suppress the handler or make it deselect wells, but it likely serves interactive use, so moving the clear is the smaller change. If the quadrant does not actually change, no handler fires, and clearing afterwards is still correct.

One behaviour shifts on failure. If the quadrant lookup's `Single()` throws, the old selection now stays in place instead of being emptied. That fits the comment saying fields set before a failure keep their new values. I still need to check that the quadrant handler does not depend on the wells already being cleared. A test should load a protocol whose channels cover only some of the quadrant's wells and assert that `SelectedWells` then holds exactly those wells.